When a command that has been interrupted ends, for example because it is cancelled while another command sits on top of it in the stack, the commands stacked above it keep running with their input handlers still attached. The interrupting commands should end together with the command they interrupted. The top one should end first so each cleans up properly, and no ended command should be resumed afterwards.

Right now the end-of-command path calls MarkEnded, clears EndedCallback and removes cmd from mStack. After that it fires CommandEndedEvent and resumes CurrentCommand, but only if cmd was the current one. If cmd sits lower in the stack, the commands that interrupted it stay on mStack. They are orphaned and still hold their input handlers, because nothing cancels them. Tearing them out of mStack in one bulk removal would skip their own cleanup. So instead, while cmd is still in mStack and is not CurrentCommand, I call Cancel(CurrentCommand). That ends them one at a time from the top down, and each one unhooks its own handlers through the normal path.

Cancelling those commands re-enters this same method for each of them. That inner run may resume the command below it, and it can also resume cmd itself, which is already marked ended. So the resume step has to skip any command whose HasEnded is true. The mContexts guard at the top already stops a double cleanup. Tests should cancel a command with two commands stacked above it and check that the top one ends first, then the middle one, and that the stack ends up empty or back at the command below. They should also check that cmd is never resumed and never has PreExecute called on it again.